The test that builds a plugin needing a missing required service sets up its own C# compiler, reference list and error check inline. Other plugin-loading tests should not each repeat this. I want this test to compile its throwaway assembly the same way the rest of the suite does, while keeping the same test behaviour.

Right now the test builds a CompilerParameters with references to the CVKContext assembly and System.Windows.Forms.dll, and an output of Needy.dll in the temp plugin directory. It calls CompileAssemblyFromSource on a fresh CSharpCodeProvider, puts "using PRIVOLIA.Kernel.Plugin;" in front of the source, and asserts that r.Errors is empty. That is boilerplate, and a copy of it can drift. It could end up with different references or a different using prefix than the other tests, or the error check could be forgotten.

I'll switch to the shared compile helper in the test class, passing only the output path and the source. The source then starts straight at the IAbsentService interface. I need to check that the helper adds the kernel plugin using, references at least the same two assemblies, and fails the test on any compiler error. Otherwise NeedyPlugin could stop compiling without anyone noticing. The rest stays as it is: the SkinManager copy, the Broken.dll stub and the new user and context. The test should still fail loudly if Needy.dll does not build, and should still show how the MustExist requirement is handled.